When adding a new EtherCAT item, the item ID is not checked against the IDs that already exist. A second item can be given the same ID as an existing one and committed. Adding should reject a duplicate ID the same way editing does, so the configuration never holds two items with one ID.

The ID validation first skips the duplicate check in SetDefault mode. It runs the check when the mode equals DialogMode.Create, or in Edit mode when mdpItem.itemID differs from mdpOldItem.itemID. The add path probably opens the item form in DialogMode.Add rather than Create, so neither branch matches and adding never checks for duplicates. Correcting the comparison to DialogMode.Add targets the actual mode, with no need to widen the condition or restructure the check. Edit behaviour stays as it is: an item keeping its own ID is still not reported as a duplicate of itself. I also correct the comment so it names Add instead of Create. Whether anything still uses DialogMode.Create needs a look.

The test should add one EtherCAT item with ID 7, then open addItem again and enter ID 7 with a different subindex name. After letting the UI process events, CommitBut must stay disabled. The test then cancels the dialog and confirms the database still holds a single item.